When a crafting combination can only yield a hat the player already owns, the game should tell them, with the "Tal parece que ya tienes todos los sombreros disponibles." banner, and consume nothing. No test covers this case today, so a regression would go unnoticed.

The crafting tests already build a scene with BuildCraft, drop items into the Left and Right slots and call s.UI.Combine(). I probably don't need to touch production code here. What's missing is a check for the case where the only possible result is already owned. I set Personalization.FlatInventory.instance.hats[1].obtained to true, which I take to be the item the pairing of inventory entries 0 and 6 produces. I still need to confirm that mapping in the recipe data. Then I drop those two items and combine.

The test should pin down three things. First, the banner text matches exactly, polled with Until. Second, after StandIn.Run(3f) lets any delayed consumption or animation settle, Craft.Inventory.instance.Count is still 9. Third, the Left slot still holds its item (childCount 1). Checking only the banner would miss a bug where the message shows but the items are still used up.